The SNMP v1 read and write helpers are hard to read. The dictionary holding the agent's reply is named `empty`, which suggests the opposite of what it holds. The loop variable is named `KeyValuePair`, the same as its type. The integer path of the write helper also calls `ToString()` on a value that is already a string. I want these cleaned up so the code says what it does, with no change in behaviour. Callers must still get "error" when the agent does not respond and the reply value otherwise.

Both V1read and the v1 set path ask SimpleSnmp for a result dictionary and store it in a local named `empty`. They return "error" when it is null, and otherwise loop over it and keep the last value's string form. Only one OID is requested, so that is the single value, or "" if the reply has no entries. The name `empty` is misleading, because it is exactly the case where the agent answered. The loop variable `KeyValuePair` shadows the type name, which is legal C# but confusing next to `KeyValuePair<Oid, AsnType>`. Further down, the helper that parses MyValue with Int32.TryParse builds an Integer32 from `MyValue.ToString()`. MyValue is already the string that was just parsed, so the extra call does nothing.

I'm going for pure renames: `reply` for the dictionary and `pair` for the iteration variable, plus dropping the redundant ToString. I'm not reworking the loop into something like a First() call. That would change what an empty reply returns, and the "last value wins, empty gives empty string" behaviour the comment describes should stay exactly as it is. The Integer32 constructor still receives the same string, so the integer path is unchanged.

The same cleanup is happening in the callers, which drop `.ToString()` on V1read's result. V1read already returns string, so that is fine, but it relies on the return type staying string. A test should pin down three cases for both read and set: a null reply gives "error", a one-entry reply gives that value's string, and an empty reply gives "". A numeric MyValue should still be sent as Integer32 and a non-numeric one as an OctetString.